The backpack test's gift-box step is too weak. It opens a single box with the "use 1" choice. It then checks that coins equal a fixed 200, which only holds when the player starts with no coins. It only checks that the congratulation view's name appears on screen. It never looks at the other reward or at what the gifts window shows. The test should use the "use 10" path so that multiple boxes are opened and each box's reward is added. It should check every rewarded currency against what was held before, and check the counts the gifts window displays.

Right now the gift-box step taps the second button of the how-many dialog (cancel, use 1, use 10), which opens one box. It then asserts the box count drops by one and that Amount(Coins) is exactly 200. After that it only checks that "Global_CongratulationGet_UIView" appears in Player.Screen(). The exact 200 reads the coins' new stock from the fake server as an absolute value. It says nothing about whether the reward is added to existing holdings, and it ignores the energy the box also gives. The screen check passes whether or not the window lists the right rewards.

I want the test to take the third button, "use 10". That path exercises the multi-open quantity and the summing of rewards. Before tapping I'll record boxes, coins and energy, which means adding an Energy item ID constant next to the others. Afterwards I'll assert boxes − 10 remain. Coins should be coins + 2000 and energy should be energy + 20, since each box gives 200 coins and 2 energy. Relative assertions hold regardless of earlier test steps or starting stock. That is better than swapping in another absolute number.

For the window I'll find the Global_CongratulationGet_UIView itself rather than match screen text. I'll collect the texts of its children named chip_Text_NormalNum and compare them to "x20" and "x2000". I'll sort them with OrderBy so the check doesn't depend on the order the rewards are laid out. String ordering puts "x20" before "x2000", which matches the expected array. This pins down that the displayed counts are the totals for ten boxes, not per-box values.

The rest of the flow stays the same. Tapping "black" closes the gifts, the how-many dialog reappears, and cancel only closes it. The final NumTotal_Text check must now expect boxes − 10. One thing to confirm is that the fake inventory holds at least ten gift boxes. Otherwise the "use 10" path would behave differently, and the count assertions would be meaningless.